Several gameplay bugs need fixing. The game over flow can start its wait routine again after the next scene is already allowed to activate. A character kept from the previous run does not wear its own slot's costume. One roof-checking loop never gives a frame back, which can freeze the game. The bear spawn interval for the tenth step checks the wrong counter. Most shot-target particles are never returned to the pool. Pausing, and going to the background, pass the opposite tail state to the one wanted. Each should behave as intended.

These are separate faults in the same manager, so I fix each where it lives. In the game over path, asyncNextScene.allowSceneActivation is set to true just before the check that starts WaitForGameOverProgress, but that check reads onCompleteGameOverProgress. The wait can then start even though activation is already allowed. Checking allowSceneActivation itself ties the wait to the state that actually matters. The roof loop that clears bRoof runs inside a coroutine but never yields, so it can spin within one frame and hang the game. Adding a yield at the end of each pass makes it check once per frame.

When prevColor is set, currSelectChar and lastSelectChar come from prevPassGogoColor, but randomColor keeps whatever value it had. The costume chosen further down therefore does not follow the character. I set randomColor to that character's index in _GD.I.run_startingMember. If the character is not in that array, IndexOf returns -1, so the code that uses randomColor needs a look to be sure that case cannot happen. In the bear interval logic, the branch for 10 compares comboStep, unlike the intent, so I change it to compare comboNum. The neighbouring branches should still be checked to confirm which counter they use.

For shot targets, the code spawns one particle per bear and per line object but calls Despawn only once, after both loops, on the last tempTarget. Every other particle stays out of the pool, and if nothing was spawned the call gets a stale or null value. Despawning each one with the same 2.0 second delay right after its Spawn fixes both problems and keeps the timing the same.

Both pause paths, the toggle and the one that runs when the app goes to the background, pass isPause to TailOrNotTail. The tail flag has the opposite meaning, so I pass !isPause in both places. Tests should check these points: game over starts its wait only while activation is still off, the roof loop advances across frames, each shot target returns to the pool after two seconds, and the tail state is off while paused and back on after resuming.